Selecting a game in the tool should fill every tab with that game's stored settings, but it does not yet. Tone map and sepia come back wrong because the fog colour and the sepia colour tone are stored as text. Each game's own gamma, fog colour and sepia tone need to appear on selection so users can see and edit what is saved.

Each effect has a comma-separated column list, and the effect's ReadValues probably selects those columns together and reads them as integers. ToneMapColumns ends with FogColor, and SepiaColumns ends with ColorTone. Both are text columns: FogColor holds a whole "#define FogColor float4(...)" line and ColorTone holds a name such as "Wheat" or "Auburn". Mixed into a numeric read, they probably break or garble those effects. I'll drop both names from the lists so the lists only carry numeric columns. FxaaToneMap and FxaaSepia then need to fetch Fog_Color and ColorTone on their own as strings, which still needs a look in those classes. I could make the shared reader handle mixed column types instead, but that touches every effect to fix two fields.

The remaining order matters if values are matched by position. BlueShift stays the last tone map column and GreyPower the last sepia one. The form must turn the fog define into a preview colour and the tone name into a sepia preview. Tests should check that selecting a game shows its own gamma, fog colour (1.00, 0.50, 0.00 giving 255, 127, 0) and "Wheat". They should also check that the shipped row reads back the default fog define and "Auburn".